The check-set and report services in the model checker API have local and field names that are hard to read. The injected service field is called `_prebuiltBuiltOptionsService`, which repeats "Built" and does not match its constructor parameter. Other names are cryptic: `cs`, `int1`, `hld`, and `sections`, where `sections` actually holds Heading nodes. Some temporaries exist only to be assigned once. The names should say what they hold, so the parsing code is easier to follow and review. Behaviour, parsing results and the XML that gets written must stay exactly the same.

In this service the constructor stores its `preBuiltOptionsService` argument in a field named `_prebuiltBuiltOptionsService`. The field name has a duplicated "Built" and different casing from the parameter. It is read in one place, when a CheckType attribute is present, to fill `result.PrebuiltOptions`. I'll rename the field to `_preBuiltOptionsService` so it matches the parameter. The constructor and that one call site change with it. The field is private, so nothing outside the class can depend on it.

The heading loader calls `xDoc.GetElementsByTagName("Heading")` and stores the result in `sections`. That misleads, because the code also deals with real sections. I'll call it `headingNodes`. The comment above it, about matching at any depth in document order, stays true and remains. In the attribute parser, the "Unit" and "UnitClass" cases parse the enum into a throwaway `u` or `uc` and then assign it. Assigning the `Enum.Parse` result straight to `result.Unit` and `result.UnitClass` is the same thing with less noise. An invalid value still throws from `Enum.Parse` just as before.

I could also rename `CreateSection` or the `Heading` type, but those are shared names and out of scope. I'm keeping this to local and private identifiers so the public surface does not move. The companion report service gets the same treatment. `cs` becomes `heading` in the legacy "Attachment F Sections" fallback. `int1` becomes `curCheck`, which matches the nearby `curEd`. `hld` becomes `heading` in the loop that writes heading nodes. I should still look for anything that refers to these names by reflection or through string names, though for privates and locals that is unlikely.

No new tests are strictly needed. The existing tests that load a check set and round-trip a report should still pass unchanged. It is worth checking that at least one test covers a CheckType attribute, so the renamed field is exercised. Another test should parse Unit and UnitClass attributes, so the inlined assignments stay covered.